The parser classes for the Sigma300 grammar no longer build against the ANTLR runtime we now reference. The generated rule methods pop the follow-set stack through a field on the recognizer state that the runtime no longer exposes. Its pointer is now called `_fsp`. The partial parser classes also sit in the global namespace, while their base class lives in `Sigma300`. The parser project should compile cleanly against the current runtime. Follow-set push and pop pairing and error recovery must behave exactly as before, and the classes should live in the `Sigma300` namespace with their base.

Right now every rule method in `S300_S300RealParallel` follows the usual generated shape. It calls `PushFollow` with a `FOLLOW_...` bitset, invokes the subrule (locally, as with `dots2_spl_src`, or through `gS300`, as with `accums` and `yfields`), and then decrements `this.state.followingStackPointer`. The runtime we now build against names that counter `_fsp`, so each of those decrements fails to compile. The other partial classes (`S300Parser`, `S300_S300Indx_LoadStore`, `S300_S300SingleALU`, `S300_S300CplxParallel` and the other part of this class) use the same pattern, written as `state.followingStackPointer--`, and break for the same reason.

The fix is a mechanical rename at each pop site. Only the field name changes: the counter is still decremented once per `PushFollow`, right after the subrule returns and before the result tree goes into its rewrite stream or into `root_0`. That pairing is what the existing comments warn about, because a missed pop leaves a stale follow set that error recovery would read. So I won't reorder anything, add pops, or fold the push and pop into a helper. Keeping each site a one-token substitution makes review trivial and keeps the generated-code shape recognisable.

One could argue for a shim property called `followingStackPointer` that forwards to `_fsp`, so every file could stay as it is. I'd rather not. It would hide the runtime's real API, it would need its own home somewhere in the hierarchy, and it would be one more thing to keep in step if the runtime changes again. Renaming at the call sites is direct and easy to grep.

Second, these partial classes are declared at global scope while `SigmaParser` lives in `Sigma300`. I'm adding a file-scoped `namespace Sigma300;` at the top of each file. Every part of a partial class has to agree on its namespace, so every file that declares `S300_S300RealParallel` needs the declaration, and so does every file for each sibling class; otherwise the compiler sees two different types. A file-scoped namespace can also come after the using directives, and in files with usings it goes after the last `using`. The explicit `Sigma300.SigmaParser` and `global::Sigma300.SigmaParser` base references still resolve inside the namespace, so I can leave them alone. In one LoadStore file the `using ANTLR.Library;` line goes, and the namespace declaration takes its place. Whether anything in that file needed it, `StringPool` in particular, still needs a look. The unshown files that declare parts of these classes, and anything outside that refers to them by unqualified name, need checking too.

Edge cases are few. Calls routed through `gS300` or `MainParser` still pop on `this.state`, because the push happened on this parser's state, and that stays true. Alternative branches, such as the two orders inside `dots2_spl_src`, each keep their own balanced push and pop.

For testing, the first bar is a clean build of the whole parser project. After that, a test should parse valid inputs that go through the nested rules, for example a `dot2_special` assignment with both source orders. It should also feed input that is missing a closing bracket or a `DOT`, and assert that the reported errors and the recovery match the earlier behaviour. That pins down that the follow stack stays balanced.